On the debtor invoice form, the first Print click saves the invoice, assigns it a number and prints it. Clicking Print again to reprint that same invoice does not behave as a reprint. It probably runs the save path a second time, so the number on the form and in the sales table no longer matches what was first printed. A reprint should print the already saved invoice under its saved number and leave the stored sale unchanged.

In the print handler of the invoice form, the save branch finishes by calling setReadOnly(0) and then hands mInvNo.Text to PosPrinter.Print. Nothing in that branch records that the invoice is now saved, so the form's RePrint state stays as it was. A second bPrint_Click probably takes the save path again. That would draw another number from the InvNo counter in curnumbers, write it to mInvNo and to the sale, and print a different number from the first slip. The fix is to set RePrint = 1 right after setReadOnly(0) at the end of a successful save, so the form then knows it holds a saved invoice. I still need to check that the existing RePrint handling in bPrint_Click skips saving and goes straight to printing. I also want to confirm that nothing else, such as starting a new invoice, needs to reset the flag.

The test sets up a fresh client with key 165, an InvNo counter at 900 and a sales staff member. It adds one priced line, recalculates, and clicks Print twice, answering the message boxes each time. It records mInvNo after the first click and then closes the form. It asserts that mInvNo still holds that value and that the number stored in the sales table for client 165 equals it. That pins down that a reprint neither renumbers the form nor changes the saved sale.